Saving the Facebook profile to Parse repeats the same blocking save and error-logging code in two places in ParseScript. I want one shared way to save a Parse object that waits for the server and reports success, so the profile flag is set only after a save actually succeeds.

ParseScript fills in facebook_username, locale and facebook_id on myUser in two branches. Each branch wraps SaveAsync().Wait() in a try/catch for AggregateException, logs "Parse save failed" with the inner message, and sets the "Parse Profile" PlayerPrefs flag only when no exception is thrown. ParseUtil already handles sign-in the same way: it blocks and logs on failure. Saving belongs beside it. I'll add a static ParseSave to ParseUtil. It waits on SaveAsync, returns true on success, and on AggregateException logs the same message and returns false. A bool fits better than letting the exception escape, because both callers only need to decide whether to set the flag.

Both blocks in ParseScript then become "if ParseSave(myUser) set the flag". The flag must still stay unset when the save fails. Inside ParseSave, Wait() wraps server errors in AggregateException, so the InnerException access matches the existing login code. I'll also update the class summary to cover saving. A test should check that a failed save returns false and leaves "Parse Profile" unset, and that a successful save sets it.